Vector3d text round-tripping depends on the machine's regional settings. On systems that use a comma as the decimal separator, parsing a vector string fails or gives wrong values, and formatting writes commas. We want parsing and formatting to behave the same on every locale.

Today the parse routine splits the input into parts, trims each one and calls double.Parse with no culture argument, so the current thread culture decides the decimal separator. Under a culture like de-DE, "1.5" is misread or throws. That lands in the catch block, so the whole parse fails. ToString(format, separator) likewise calls X/Y/Z.ToString(format) under the current culture. It can write "1,5", and if the caller's separator is a comma the output becomes ambiguous and cannot be read back.

I'm passing CultureInfo.InvariantCulture explicitly at both spots. I'm not changing the thread culture globally, because that would affect unrelated code. Other overloads such as the parameterless ToString probably route through this one, but I should check whether any of them format doubles directly. A test should set CurrentCulture to something like de-DE and check two things. Formatting a vector must give dot decimals. Parsing a dot-decimal string must give the correct components.